Loading the user settings hand-rolls its own XML reading and error handling instead of going through the project's shared XML-to-object helper. The two can drift apart. Settings should load the same way as elsewhere, and a missing or unreadable file should still give plain defaults.

Today Load gets the path from GetFilePath. If the file exists, it opens it and deserializes it with a new XmlSerializer for UserSettings. Any exception is caught and logged through LogCtrl.WritelogError, and otherwise it falls back to a fresh UserSettings. DPMUUtility already has ConvertXmlToObject, so this local copy of the same work is redundant. I want Load to call that helper when the file exists and coalesce a null result to new UserSettings. That keeps the "never return null" contract in one short expression. I could keep a local try/catch around the call, but that would just duplicate what the helper probably already does.

That "probably" is the part to check. I still need to confirm that ConvertXmlToObject catches a malformed or empty file and returns null rather than throwing. Otherwise a corrupt settings file would crash the caller. I also need to see whether it logs, and to what. Tests should pin down three cases: no file gives defaults, a malformed file gives defaults without throwing, and a valid file round-trips its values.